A return made through the repurchase key in the close-day view is not paid back through Swish or Vipps, even when the original receipt was paid that way. Today that link exists only when the return receipt is given the original payment by hand, and the tests do exactly that, so they do not cover the path cashiers actually use. The fix should make a return from the close-day view carry over the original's Swish or Vipps payment. The tests should drive that real path, check the refunded amount, and show that a Vipps payment already refunded is not paid back a second time.

The repurchase dialog behind the close-day view's return key adds the checked rows to the current receipt and sets only OrginalReceiptNumber. It never sets RepurchaseSwishPayment or RepurchaseVippsPayment, so a return made through it closes as a plain return with no refund through the provider. The Swish and Vipps tests hide this. They build the return with window.Receipt("1001", true) and then assign the repurchase payment themselves. That is the wiring the real flow lacks, so the tests pass while the cashier's path is broken.

In the dialog I take the first Swish payment and the first Vipps payment from the original's Payments and put them on the current receipt, next to the original receipt number. Doing this in the dialog, rather than having the sale view look the payment up later from OrginalReceiptNumber, keeps the link in one place, at the point where the original receipt is already loaded. The tests then need a helper on SaleWindow that drives the close-day view. It starts a new receipt, clicks btnRepurchase, and fills in the dialog from a timer, because the dialog is modal. Returning to the sale view builds it anew, so View has to become a lookup instead of a field captured once.

In the Swish test the return now comes from receipt 1. The test asserts that the refund gets receipt number 2, that its TransType is Refund, and that the amount is 25, which pins the carried payment to the original sale. In the Vipps test the same receipt is returned a second time. Vipps already holds that payment as refunded, so the start is refused. The test should pin down that the progress dialog shows "Kunde inte starta återköp", that the return stays the current receipt, and that its ReceiptNumber stays 0.